The work-order core no longer builds against the current WelriVio framework and the newer Unity container packages. Several types are now ambiguous or have moved: the document sync service, the sync controller interface and the device operating-system enum. The old Microsoft.Practices.Unity namespace is gone, and creating the UI meta model is no longer an extension call. The app-level service that wires up the session container needs to compile and behave exactly as before. That lets the portable core, and the new core test suite that starts a real session against a stub server, run again.

This service registers itself in the session container as the ISyncController, the failed-transition handler and the user location updater, alongside the data-context provider and the meta models. It still imports Microsoft.Practices.Unity. It builds IUiMetaModel through an extension call on the meta model, CreateUiMetaModel(_logger). It compares DeviceInfo.OperatingSystem against a bare OperatingSystem.Android, and with System imported that name probably collides with System.OperatingSystem. After the framework update, ISyncController and IDocumentSyncService are probably both reachable through more than one imported namespace, so unqualified use is ambiguous.

I'd rather fix each clash at the point of use than drop whole namespace imports, because this file pulls many types from WelriVio.Services and related namespaces. I'll add an alias that pins IDocumentSyncService to the Attachments.Documents one. I'll fully qualify WelriVio.Framework.ISyncController in the registration and WelriVio.Utility.OperatingSystem in the Android branch. The Unity import becomes Unity plus Unity.Lifetime. The meta-model creation moves to the static UiMetaModelUtils.CreateUiMetaModel with the same arguments, so the registered object should be equivalent. The data handler and the repository classes need the same Unity swap and their own aliases, and the location parameter extensions still refer to the Uma namespaces. The tests should start the app on a platform that reports Android and sync once against the stub server. They should check that the session resolves its services, so a wrong registration or a broken Android branch shows up.